Two problems with the game need fixing. First, when analytics is disabled and no analytics object exists, playing a level throws errors. This happens on collecting all flowers, when the portal opens or is entered, and on choosing credits or replay. Second, on the first launch VR mode is switched on during the intro, when it should only come on once the intro finishes. On later starts it should be on from the beginning.

Today flowerCount and squeedCount call analyticsController.instance.logRainbow() and logPortal() with no null check, and their own comments admit that, unlike tallyScore, they do not guard. portal, resultsController.ReplayActivated and the credits handler call it unguarded too. So a build without the analytics object fails with a null reference partway through a level. Rather than make analytics mandatory, I'll wrap each call in the same null check tallyScore uses, so that gameplay never depends on it. For VR, splashScreen sets VRModeEnabled to false when the intro hasn't played. But blackBGDelay sets it to true before its first yield, so the false is overridden at once. I'll move the enable into startDelay, next to turning on EventSys and the reticle, and fix the comment to match.

For tests, I'll have the Show command report "VR on" or "VR off" for any object with a Cardboard component. The intro test should see VR off shortly after start and VR on once gaze is enabled. Starting again after the intro has played should give VR on immediately. GameSettings.playedIntroSequence is static and survives reloads, so the test constructor must reset it. Otherwise test order leaks state. A new test nulls the analytics instance and plays through the rainbow, the portal, credits and replay, then checks that the squeed count resets to 0/14.